The browser window misbehaves while pages load or fail. The loading-state and load-error callbacks run on the engine's own thread, but they touch window state: address indicators, reload availability, zoom display and the navigation error page. This can throw or race with the UI. The watch-browser lease also reads the view's address off the dispatcher. All of this UI work should run on the UI thread, like the other browser event handlers already do.

Right now the `loading` handler for LoadingStateChanged is a plain delegate, and `loadError` for LoadError is a bare lambda. Both run straight on whatever thread the engine raises the event on. That thread is not the dispatcher, yet the bodies call IsCurrentBrowser, UpdateAddressIndicators, RefreshReloadAvailability, RefreshZoomDisplay and PresentNavigationError, which touch WPF state. The neighbouring handlers, frameStart and javascript, already wrap their bodies in QueueUi(delegate { ... }). So the least surprising fix is to wrap these two the same way, changing only the outer shell and leaving the bodies as they are. I prefer that to sprinkling Dispatcher.Invoke inside the bodies, and to blocking the engine thread with a synchronous Invoke. The event args are probably safe to capture after the event returns, because the bodies read only properties such as e.ErrorCode, e.FailedUrl and e.ErrorText. I still need to confirm that.

Because the work is now queued, the IsCurrentBrowser guard runs later. A tab switch between the event and the queued call is then filtered correctly. The watch-browser lease has the same issue: it reads View.Address inside LoadingStateChanged. There I keep the IsLoading check on the event thread and marshal only the Address read and TrySetResult through View.Dispatcher.BeginInvoke. A test should raise these events from a background thread and assert that there is no cross-thread exception and that the indicators and error page still update.